After the world button switches the base to land mode, the tutorial has to point at the first empty plot, but the land camera does not count as the main camera. Camera.main should be the active 3D camera in both the city mode and the land mode. That way guide pointers and touch handling work out on the land.

Right now the scene builder tags only the city camera's drag object as "MainCamera". The land camera root is made through CameraWithDrag and then deactivated, but it is never tagged. When SetCityMode switches to LAND, the city camera is probably deactivated, so Camera.main has nothing tagged left to find. Anything that projects through Camera.main then breaks in land mode. That includes the guide step 14 pointer at the first plot, which the bottom menu now triggers. The fix is to tag the land camera's drag object the same way. Only one of the two is active at a time, so Camera.main always resolves to the camera of the current mode. I could instead give the guide code explicit references to the two cameras, but tagging keeps every existing Camera.main caller working.

I also want the header comment to say that both cameras carry the tag. The tutorial test should walk steps 13 through 20, check LAND mode at step 15 and CITY mode again at step 21, and confirm the three plots become an iron mine, an oil well and a lead mine. It should also check that no exceptions are raised.